The game-over screen script no longer compiles now that every enum lives in the shared `Enums` namespace. Its tutorial-replay check names a Garen base champion and a River background that the game does not have. The screen should build and behave sensibly without that check.

Today, on enable, SetGameOverScreenInfoBehavior sets StartingGameInfoManager.shouldDisplayTutorialAgain when fewer than 10 poros were caught, the base champion is Garen, the mode is not infinite, the background is River and there are no Singed victories. BasePlayableChampions only holds Blitz, Thresh, Nautilus and Urf, so Enums.BasePlayableChampions.Garen cannot compile. Enums.BackgroundType.River is probably gone as well, since the areas are now BackgroundAreas. The file also imports `xdi`, which probably no longer resolves and is not needed.

I could remap the rule to Blitz and SummonersRift, but that would invent a new trigger the game never had. As written, the rule can never hold for a real champion, so setting the flag to false keeps the old runtime effect. The title screen's tutorial button still sets the flag and forceTutorialAgain, so players can replay the tutorial on purpose. A test should check that a poor first run leaves the flag false and that the title button still sets it to true.